Render layers currently hold a reference to their stage, and they also keep baked offset data (centering, scale, rotation) that nothing reads. The node already keeps its own copy of that data. Drop this dead state so that a layer can be created without a stage.

Right now FRenderLayer takes an FStage in its only constructor and stores it in mStage. FRenderLayerSpriteAtlas and FRenderLayerGameObjects pass that stage up through base(stage). FRenderer hands its own mStage to every new layer it builds: the non-shared atlas layer, the game-objects layer, and the pooled atlas layer created with LayerParent. The layer also stores BakedCentering, BakedScale and BakedRotation in SetBakedOffsets. As far as I can tell, neither mStage nor those baked properties is read anywhere in the layers. Before I delete the public Baked* getters I still need to search the rest of the project to confirm nothing outside depends on them. The node keeps its own copy of the baked data.

I'll remove mStage and the stage constructor entirely. FRenderLayerGameObjects then has nothing left in its constructor, so I'll drop it and let the default constructor apply. FRenderLayerSpriteAtlas loses its stage parameter. I'm keeping SetBakedOffsets as an empty method with a comment, not deleting it, so that callers elsewhere keep compiling. The FRenderer call sites lose mStage. Any other code that constructs layers or subclasses FRenderLayer must be updated as well. Behaviour should be unchanged. A test should check that atlas and game-object layers still build, clear, and go live the same way. It should also check that root-motion positioning does not shift now that the layer no longer records baked offsets.